When a safe-area component is destroyed, for example on a scene unload or when its object is removed, the gameState entity it registered as a listener stays alive. It keeps a reference to the dead component, and later safe-area changes may call into it. Destroying the component should also remove its listener registration, so entities don't pile up.

Right now AbstractSafeArea's Awake creates a fresh gameState entity and calls AddSafeAreaListener(this) on it. It keeps only a local variable and never touches that entity again. Nothing releases it, so every time a subclass is instantiated, one more listener entity accumulates in the context, pointing at this MonoBehaviour even after Unity destroys it. A later SetSafeArea or ReplaceSafeArea would probably still try to call OnSafeArea on the destroyed object.

The simplest fix is to keep the entity in a field and destroy it in OnDestroy. Removing only the listener component would leave an empty entity behind, and the entity exists purely to carry this listener. I'm applying the same pattern to the other listener-owning views (popups, overlay, tutorial, XP) so they're consistent, and unsubscribing their service events there too.

One edge case is an OnDestroy without a preceding Awake. PiecePreview registers in Start, so it needs null checks. Awake here should always run first. A test should check that destroying the component removes its entity and that it no longer receives safe-area events.